After a restart, network requests left in the SENT state are supposed to be treated as failed and put back to NEW so they get retried. The recovery step does not reliably pick them up, so some requests can stay stuck as SENT indefinitely.

RecoverSentRequests runs a range query on the "StateWhen" index, keyed by state and timestamp. The range goes from (NEW, DateTime.Now) up to (SENT, DateTime.Now), both bounds inclusive, and every match is reset to NEW and saved. The time part of the lower bound is the problem. It is DateTime.Now, not the earliest possible time. If the index compares the two parts lexicographically, the bound only cuts off NEW entries older than now. If it applies each part's bound separately, probably only entries stamped exactly at Now survive, so SENT requests from before the restart are missed. I still need to check how the index orders its compound keys.

The smallest fix is to set the lower time bound to DateTime.MinValue and keep NEW as the lower state. That range covers every timestamp up to now, whichever way the index reads its bounds. A side effect is that more NEW requests fall in range. Resetting them to NEW and saving them again should do no harm, apart from the extra writes. The upper bound stays at (SENT, DateTime.Now). A test should store SENT requests with timestamps well in the past, run recovery, and check that they all come back as NEW.